The driver/region-service test class has its own private helper for creating a fresh temporary directory. New test classes for the common tender-file helpers and the viewer need the same temporary directories, plus small zip archives and signed tender packages built in the tests. This plumbing should be written once and shared across the test project, so the test files do not each carry their own copy.

Today this test class defines a private static TempDir that builds a path under the system temp folder, named "dalmelio-" plus a GUID in "N" format, creates the directory and returns it. Three tests use it: the bid round-trip through the registered driver, the Word-to-PDF document service test, and the Setting.ini logging test, which builds a bin/exes tree under the root. Because it is private, the new CommonTests and ViewerTests cannot reach it. They also need zip archives and signed ZBFile/DYFile/BDFile packages. Copying TempDir into each class would spread duplicates, so I'm moving it into a public static TestFiles class beside the Zip, SignedPackage and Pbzb builders, and deleting the private copy here.

The body stays the same: same name prefix, same GUID format, directory created before returning. So the three call sites only change to TestFiles.TempDir() and behave exactly as before. Nothing in this class cleans the directories up, and that does not change. ViewerTests also turns off test parallelization for the whole assembly, which probably matters because tests there and in CommonTests set ServiceManager.AppRoot. No new test is needed for this class. Its three existing tests passing unchanged is the check that the move kept the behaviour.